The device client and the simulator spell out the protocol's fixed sizes and limits as bare numbers in many places. Examples are the 32-byte preset name, the 128-byte execution info, the 64-byte file and result names, the 32-byte error text, the 16-byte firmware preview, the 1024 chunk limits and the 250,000 baud default. Both sides must agree on these values, but nothing ties the copies together. A change in one place can silently break the wire format. I want each of these values defined once and used everywhere, with no change in behaviour or in the bytes sent.

Today `IpTesterClient` hard-codes its field widths everywhere it builds or reads a payload. `PresetPayloadLength` is `32 + 1 + 16 + 16 + 128`. `ReadPreset` and `WritePreset` repeat 32 and 128. `StartTestAsync` allocates `1 + 64` and writes a 64-byte name. The result info reader uses 64 and the error reader uses 32. The firmware start code uses 16 for the preview. Separate 1024s cap screenshot chunks and result sample blocks and set the default firmware chunk size, and the serial constructor defaults to 250000. The simulator carries its own copies of many of the same numbers: 64 for the start file name, 64 for result names, 32 for error text, and 250,000 in its wire-time estimate. So the two sides agree only because someone typed the same digits twice. The fix is to move these into one shared protocol constants type, `ProtocolConstants`, that both the client and the simulator reference.

The 1024s need care. They look alike but mean three different things: the maximum screenshot bytes per request, the maximum samples per result block, and the suggested firmware chunk size, which is only a default and is not an upper bound in this method. I give them separate names: `MaxScreenshotChunkBytes`, `MaxResultSampleChunk` and `DefaultFirmwareChunkSize`. That way, if the device ever changes one, the others do not move with it. The same reasoning keeps `ResultNameLength` and `TestFileNameLength` apart even though both are 64 today.

These must be real `const` values, not `static readonly`. Several of them are default parameter values: `requestedByteCount`, `requestedSampleCount`, `requestedChunkSize` and `baudRate`. C# only accepts compile-time constants there. Type matters too. `ThrowIfGreaterThan` previously took `(ushort) 1024` so its generic argument matched the `ushort` parameter. The chunk limits should therefore be `ushort` constants so the call still infers `ushort` without a cast. The download loops then call `Math.Min` with these constants against a `uint` (screenshot) and probably an `int` (samples). A `ushort` widens implicitly in both cases, so the `(ushort)` cast of the result keeps working. The preview length is used in `new byte[...]`, in a slice range and in `Math.Min` with `image.Length`, so an `int` fits there.

The preview-length error message becomes interpolated from the constant. With the constant at 16, the text stays exactly as it was. Some values I leave alone. `EnsurePayloadLength( response, 68 )` in the result info reader is still a literal, and the fixed 4+4+2 and 6- and 5-byte request headers stay as arithmetic. The comments that explain layouts with concrete numbers also stay, since they read better that way. The error reader's length check now matches the reader itself, because both use the description constant.

Other code needs to change in the same spirit. In the simulator, the result-info, error and preset writers and the `ControlStart` handler should use the same constants, as should the reported 320×240 screen size and `SimulatedScreen`'s width and height. The file-transfer request builder and the RDM parser and operation have their own magic values: the 16-byte preview, the 224-byte block, the 231 parameter limit, and the 0xCC and 0x01 start codes. Those belong in their own constants types rather than in the IP tester one, because they are separate protocols.

Because this is meant to be a pure refactor, tests should pin the wire format. Request and response payloads should have the same lengths and byte layout as before, and a preset round-trip through the simulator should still work. The argument checks should accept 1024 and reject 1025 for screenshot and sample requests, and reject zero. A 16-byte preview should be accepted and a 17-byte one rejected, with the same message. Multi-chunk downloads should still split into blocks of 1024 bytes or samples, with the remainder in the last block.